The year-stat database code no longer builds against the foundation library. Its switch over the medal ranking mode still uses the old enum member names, and its using directives point at namespaces that no longer exist. It needs to compile again and pick the right ranking query for each mode.

Right now the command-text selector switches on MedalRKType.DataType with cases MedalRK and ScoreRK. Anything else falls through to GetCommandText_Gold. The MedalRKType class in Game.Foundation.Database now declares its DataType members as Gold, Medal and Score, with values 0, 1 and 2. So the old case labels no longer resolve. I am renaming them to Medal and Score and keeping the same mapping: Medal goes to GetCommandText_Medal, Score goes to GetCommandText_Score, and the default, including Gold, goes to GetCommandText_Gold. The ordering in the enum matches what the old names suggest, so stored values should still map to the same query.

The imports need the same cleanup. Provider is referenced elsewhere in the library as Synelix.Database.Provider.DataType and Synelix.Database.Provider.GetEnumCommandText, so it is a type, not a namespace. I am replacing the namespace import with a using static of Synelix.Database.Provider. I am also dropping the NodeList and SecurityQuery imports, which probably no longer resolve. That said, I still need to check whether anything in the file used them. A test should confirm that each of the three modes produces its matching command text.